Our key-binding code no longer builds against the renamed input enums. KeyModifiers.Ctrl is gone, and the file still imports a Properties namespace it does not need. The keymap string for a chord, such as "CTRL+SHIFT+A", must come out exactly as before, with modifiers in the same order.

The method that formats a key chord into its keymap string tests each modifier with _modifiers.HasFlag. It checks KeyModifiers.Command, Ctrl, Alt and Shift, in that order, and then appends the key. The input enum naming has been reworked in the files that change alongside this one, and the control member is now KeyModifiers.Control, so the Ctrl reference no longer resolves. The using for FendaRen.Properties is probably unused here, and dropping it also helps the build. I'm keeping the appended text ("Command+", "CTRL+", "ALT+", "SHIFT+") and the order unchanged, because keymap strings depend on both.

I'm also switching from HasFlag to a bitwise test, (_modifiers & X) != 0. That avoids the boxing HasFlag can cost on this path. It also means any overlapping bit counts, which is fine for single-bit flags. I still need to confirm whether Control, Alt and Shift are single bits or combinations of left and right bits, since that changes how the two tests behave. A test should pin down that Ctrl+Shift+A formats to "CTRL+SHIFT+A", that all four modifiers come out in the fixed order, and that a bare key has no prefix.